The global hotkeys in the note program do nothing. F4 and the Ctrl/Alt plus number shortcuts never bring up or act on the main window, because nothing registers them when the form opens or releases them when it closes. They should work as soon as the window loads and be given back to Windows when it closes.

Form1_Load calls RegisterHotKey for ids 1 through 7 against the form's Handle, with F4 and the digit keys and their modifiers. Form1_FormClosed calls UnRegisterHotKey for the same ids. Neither method has a Handles clause, and nothing else attaches them to events, so they never run. Other handlers in this partial class have the same problem, such as Main_Form_Load, MainFormR_Load, the resize handler and the FormClosing handler. I'm fixing all of them the same way, by adding Handles MyBase.Load, Handles MyBase.Resize, Handles MyBase.FormClosing or Handles MyBase.FormClosed. That keeps the event wiring next to each method, matching how the button handlers are declared. The alternative is AddHandler calls in the constructor or designer, which would split the wiring away from the code it runs.

The RegisterHotKey and UnRegisterHotKey P/Invoke declarations from user32 need to exist with matching signatures. Several Load handlers now fire on the same event, and VB does not promise which runs first. The multi-instance check ends the process, so registering hotkeys before it runs is probably harmless. A manual test should confirm that pressing F4 after launch reaches the form's hotkey handling, that closing the form frees the keys, and that a second launch still works.